When a payer-summary schedule's payer TFN doesn't match the fund return's TFN, the VR.PRIBEZA.PSS.000036 error points to the wrong context whenever only some payers mismatch. The location counts only the mismatched payers, not the payer's real position in the schedule. The error should locate the actual offending context. Separately, the payer-amount cross-check between the schedule and FITR32 fires when the schedule has no payer collection at all. A schedule with no payers should not be checked there.

Today the TFN mismatch rule filters RPPayerPSSeqNumContextCollection down to payers whose IdentifierTFN differs from the parent's RPIdentifierTFN. It then numbers them with the indexed Select overload. So the index is the position among mismatched payers only, and the existing comment even says so. If the third payer context is the only mismatch, it gets index 0 and the unindexed xbrli:context path, which points at the wrong element.

Each payer row already carries OccurrenceIndex, its own context's position, and that is one-based. So I will use OccurrenceIndex - 1 as the zero-based index and leave the location formula alone: index 0 gives the unindexed path, any other index i gives context[i + 1]. Renumbering before the filter would also work, but OccurrenceIndex is the context's real position rather than a row count, so it is the better source. The FITR201802 version of this rule has the same positional bug and takes the same fix. I will rewrite the comment so it describes the new meaning.

In VRATOFITR434046, the null-conditional Sum on a null collection yields null. GetValueOrDefault is skipped along with Sum, so the left side stays null, which is then compared with FITR32 treated as zero when absent. So a schedule with no payer collection is reported whatever FITR32 holds, since null never equals a decimal. I will guard explicitly: with no collection there is no check, and otherwise the exact equality stays, with no tolerance. Tests should pin down two things. First, a single mismatching payer that is not first in the schedule gets the context[n] path for its own position, and a mismatch in the first context gets the unindexed path. Second, a null payer collection with a non-zero FITR32 produces no 434046 error, while a present collection whose PSS19 total differs still does.